Assigning a single value to a property whose current value is a list misbehaves. The wrapper tries to build a list typed by the whole collection type (a list of List<int> instead of a list of int). Separately, assigning null to Value throws instead of being handled. Setting a scalar onto a collection property should produce a correctly typed list, and a null assignment should not crash.

In the Value setter, the guard that skips null PropertyData calls value.GetType() before checking anything, so assigning null throws a NullReferenceException. A type check with "is PropertyData" is false for null, so the guard no longer crashes. What happens to a null value after the guard still needs a look. In the enumerable branch, when the current value is enumerable and the incoming value is a non-null scalar, propertyType is taken straight from PropertyData.Value?.GetType(). That is the collection type itself, so List<> is built over List<int> and adding an int to it fails.

What I want is the element type. WithoutGeneric() should give int for a List<int>. The other wrapper has the same bug with CreateIList, and there I will use WithoutGenericNorArray() so arrays also give their element type. I should check whether this file needs array handling too. Tests should check that a scalar assigned over a List<int> becomes a List<int> holding it, and that assigning null no longer throws in the guard.